The logging appender sends each batch of events by wrapping the service's async send in an extra thread-pool task and chaining an exception helper from the support library onto it. Logging should call the service's send directly, without that extra hop or the support dependency.

Today the appender hands service.SendAsync(logEvents) to Task.Run and attaches HandleExceptions, which reports failures through ErrorHandler.Error with "Error occurred while sending events.". That is the only reason this file imports JallaBex.Support, probably. I want to call service.SendAsync(logEvents) directly and leave the returned task unawaited, keeping the surrounding try/catch. I am not adding await or Wait, because blocking the logging call on network I/O is what the fire-and-forget design avoids.

The trade-off needs to be stated plainly. Any part of SendAsync before its first await now runs on the logging thread. Failures inside the running task no longer reach ErrorHandler, because nothing observes the task. Only errors raised while starting it reach the catch. If SendAsync is an async method, even its early exceptions land in the task rather than being thrown, so how much the catch still covers depends on how SendAsync is written. That needs a look. The comment must describe this accurately.

The Support using can go if nothing else in the file uses it, which I need to confirm. A test should show that a synchronous throw from the service reaches the error handler, and that the append returns without waiting for a slow send.